Our SimpleJSON code carries a whole JSON writer (compact and indented output, string escaping, per-node-type write logic), but the game only ever reads JSON, such as remote config. That writer is dead weight to maintain and test. Please drop the ability to turn nodes back into JSON text, and make a node's `ToString()` simply give its `Value`, so printing a node in logs or string formatting shows its plain value.

Right now `JSONNode.ToString()` builds a `StringBuilder` and calls the abstract `WriteTo` in compact mode. Every node type overrides `WriteTo`: `JSONObject` and `JSONArray` walk their members with separators and `NewLine`, `JSONString` goes through `WriteQuoted` for escaping, numbers and bools append their `Value`, and null appends "null". None of this feeds the parsing or lookup path, which is all we use. I'm taking the whole writer out, not just its indented mode: the abstract `WriteTo`, every override, `WriteQuoted`, `NewLine`, and the now-unused `System.Text` imports in both files. `ToString()` then returns `Value`. The equality operators and `GetHashCode` stay as they are.

This does change behaviour. A string node's `ToString()` now gives the raw text without quotes or escaping. What objects, arrays and the null node return depends on the base `Value`, which I still need to check. Any caller that expects `ToString()` to produce JSON text has to be found and fixed. The framework test that compares `ToString()` on a list child against escaped compact JSON no longer holds, so it goes. `JSONTextMode` probably has no users left afterwards and needs a look too. A useful replacement test would pin down that `ToString()` on a string, number and bool node matches its `Value`, for example the "R"-formatted invariant number.